Several test files each carry their own private copy of the same helper. It finds the last open ReportViewer in the shell and reads its report document through the viewer's mReportManager field. Some files inline the same two lines instead. When the viewer's internals change, every copy has to be found and fixed. The tests should get the shown report document from one shared place, with each assertion behaving exactly as it does today.

Today this test file has a private Shared Documento that takes the last MdiChildren form whose type name is "ReportViewer", reads its mReportManager field through Ayudas.Campo, and returns ReportSource late-bound. Two tests use it to check that RecordSelectionFormula contains "990021": the service delivery note printed as ALBSERVAL, and the quality certificate. The same body appears in other test classes too, some as a private Documento and some inlined into helpers such as Seleccion. There is nothing wrong with the behaviour, only the duplication, and it depends on a private field name of the viewer.

I'll move the function into Ayudas as a shared Documento(). Ayudas already holds Campo, Imprimir and Informe, so test code already goes there to reach the shell. Then I'll delete the local copies and call Ayudas.Documento() instead. I don't pass the viewer or form in as a parameter, because every caller wants the most recent viewer. Keeping the return type Object keeps the late binding that callers already rely on for RecordSelectionFormula, DataDefinition and Subreports. Last still throws when no viewer is open, and that stays the same as today. The other test files need the same replacement, and any file still holding a private Documento should be checked for name clashes. No new test is needed. The existing assertions on selection formulas and formula fields should pass unchanged, which confirms the shared helper returns the same document.